The air-spin code repeats bare literals for tuning. The 0.1 time-scale cutoff that pauses the spin during freezes appears in more than one place, and the sweep start angle is a bare 60. These values should have one named home each, so tuning them stays consistent and the intent is readable. The behaviour must not change.

Right now the bounce probe and TickAirSpinMotionPhysics both bail out when Time.timeScale is below 0.1f. The spin coroutine in the neighbouring file uses the same cutoff to hold elapsed time during hit freezes. If someone retunes one copy and not the others, the parts drift apart: motion could keep ticking while the spin clock is paused, or the reverse. The sweep-angle formula also starts from a literal 60f, and only its comment says what that number means.

I'll route all of these through a single shared freeze-pause threshold and a sweep start constant. Everything else in the sweep calculation stays as it is, including the 0.01 floor on the denominator. The other air-spin and combat files are getting the same treatment, so the shared threshold probably needs to live where every partial can reach it. Since this is a pure rename of values, nothing should behave differently. A test, or a quick in-game check, should confirm three things: the spin still pauses below a time scale of 0.1, the bounce and motion steps are still skipped while frozen, and the sweep still begins at 60 degrees.